In the drive parameter selection dialog, collapsing a group and expanding it again makes each matching parameter appear twice (or more) in the filtered list. Every parameter should be listed exactly once, however many times a group is expanded, so the list stays readable and selections stay unambiguous.

The comment I want to keep beside the test says it: DriveParameterSelectionDialog.Expander_Expanded loads the group on every expand, which means BitPointerGroup.LoadAndFilterParameters runs again each time. The duplicate entries suggest that this method appends matching parameters to ParameterList without first clearing what an earlier call put there. I still need to read LoadAndFilterParameters to confirm that. The sturdier fix is probably inside the group itself: make loading idempotent by rebuilding the list from scratch on each call. Guarding the expander handler so it loads only once would leave the group open to the same bug from any other caller, and it would also stop the filter from being re-applied when the types change.

The regression test belongs with the group. It loads one parameter at 10.2 through the existing Load helper and wraps the first group in a BitPointerGroup. It calls LoadAndFilterParameters twice with that parameter's own type, then asserts that ParameterList holds exactly one entry, with index 2. Using the parameter's own type makes sure the filter keeps it, so any duplicate comes from the repeat load and not from filtering. The test needs System.Collections.Generic for the type list and Core.UserControls.Dialogs, which is probably where BitPointerGroup lives.